The demo program that drives our small code-built scene currently covers only the localized menu, the HUD that follows gameplay settings, and the character whose bones are scaled by preset. It never exercises the player-side gameplay: calling a personal horse and burning an enemy settlement. We want the demo extended so that, after the existing frames, a player calls their horse from far away and then burns an empty enemy camp, printing distances, whether each action is allowed (with the reason when it is not), and the outcome. That way those abilities get run through the engine lifecycle too.

Right now the program builds the menu, HUD and bone-scaled character, runs a set of frames and prints the frame count, time and hips scale, and then it ends. The header comment describes exactly those three parts, so it has to grow to mention the player, the horse and the settlement, and it should keep the note about Awake/OnEnable/Start followed by Update/LateUpdate frames.

These abilities sit on a lot of scene singletons. My guess is that a world state, environment variables and a bullet handler are expected to exist, and the player needs an Entity, a CharacterWeaponController and PlayerActions on one object. I'll create those as plain GameObjects before anything else, because I'd rather set up the environment an ability expects than put null checks into gameplay code for the sake of a demo. The horse is the hardest part. PersonalHorse probably loads a paints database from Resources under "Prefabs/Horse Paints DB" and reads the body, hair and saddle paints and the color paint, so I'll register an asset there holding one paint with a single material and one color paint with textures. The horse prefab needs an Animator, a "BondSP" status, bond settings with a bag and an empty heal-items array, one bond progress entry, a highlight on the mount, one body skin renderer with a material, empty hair and saddle renderer arrays, and a map icon. I'll use empty arrays wherever it's allowed, so that only what indexing actually needs gets filled in.

I'll instantiate the horse 120 units out and add a CallHorseAbility, then run one frame so Start runs before I ask CanBeUsed. I'll print the distance and whether the call is allowed. After that I call EndUse, run 60 frames at 0.5 s each, and print the distance again so the output shows the horse coming toward the player. I'm calling EndUse directly rather than simulating input, because the demo has no input layer.

For burning, the player gets a faction with an enemy faction. I'll give it a BurnedSettlementPrefab that has an empty BurnStages array and put a WorldGroup of the enemy faction at 300 on x. The first check runs with the player still near the origin and should fail, and I'll print CantBeUsedReason. Then I move the player to 290, which should be inside the camp if the group's radius covers 10 units; I still need to check that radius, and I'll tune the position if it doesn't. The ability only counts as finished once the hold completes, so I set HoldTimer to HoldTime before EndUse, then run 12 frames at 0.5 s. ParticleSystems is set to an empty array so the ability doesn't touch missing effects.

The final line prints whether the settlement still exists, using Unity's overloaded null check, and the count in BurnedWorldGroup.AllBurnedGroups. Since that list is static, it's worth confirming nothing else has added to it earlier in the run. If the burn goes through, the output should show the settlement gone and one burned group.

I'll keep the scene empty of NPCs so there's no combat logic in play. No other files change, so if some ability dereferences something I haven't provided, I'll set it up here in the demo instead of changing the ability. What the run should pin down is the horse's distance dropping after the call, the refusal reason when the player is away from the camp, permission once inside it, and the settlement being replaced by a burned group.